Several kernel files carry casts that do nothing. Examples are (UbiTransactable) on values passed to match, (string) on info.GetString, (bool) on info.GetBoolean, and (object) on a list handed to AddValue. They make the code harder to read and hide which conversions actually matter. The wanted outcome is that these redundant casts are gone and behaviour, overload choice and serialization stay exactly the same.

In this file the instance-collection loop calls match((UbiTransactable)originalInst) and match((UbiTransactable)info.Instance). The Serializable constructor wraps info.GetString("CacheId") in (string) and info.GetBoolean("Isolated") in (bool), although those calls already return string and bool. GetObjectData passes (object)instAry to AddValue. The GetString and GetBoolean casts are no-ops. For the match calls, dropping the cast is only valid if originalInst and info.Instance are statically typed so that they convert implicitly to match's parameter type. I need to confirm that against the declarations before I remove those casts. The AddValue one is less obvious. AddValue has many overloads, so I have to check that the uncast List<UbiBaseObject.Serializable> still binds to the object overload and not to a typed one. No typed overload should accept a List, so the same value gets stored under "Instances" with the same type.

The same cleanup reaches other files. NewBindingObject(null) is fine only if no other single-argument overload makes null ambiguous. builder?.Add, LookupEditClone and GetObjectKey lose their casts. The (UbiCollection) cast on CollectionPropertyValue can go only if that method already returns an enumerable of the right kind. One comparison, ObjectBuilder != _builder, dropped its (object) cast, so it may now use a user-defined operator !=. I have to check whether such an operator exists before treating that change as behaviour-neutral. Tests should pin down that a transaction scope round-trips through serialization with the same cache, isolation flag and instances, and that match still filters modified instances the same way.